When a user is added or edited in the security designer's user list, the property dialog is shown and then simply abandoned. It is never closed down properly, so window handles and other resources pile up until garbage collection happens to run. Every time the dialog is opened, it should be cleaned up as soon as it closes, however it closes. The add and edit behaviour should stay the same.

AddItem and the edit path both build a UserPropertyEditor, call ShowDialog, and then let the form go out of scope. A form shown modally is hidden, not disposed, when it closes, so each open leaves a form and its handles waiting for the finalizer. In AddItem the form also escapes on the early return when the result is OK. I'm wrapping each editor in a using block. Putting Dispose in a finally would also work, but using is shorter and covers the return from inside the OK branch. AddItem still returns null when the dialog is cancelled. The edit method still returns the same user it looked up through m_settings.GetUser.

One edge case is that editor.User gets read before disposal, inside the block. I'm assuming it is a plain object reference held by the editor and not tied to the form's handles, but that is worth a quick look. Nothing outside these two methods needs to change. A test would check that after AddItem or the edit call, the editor reports IsDisposed on both the OK and cancel paths. It should also check that OK still adds the user to m_settings.Users.